Several test classes each carry their own private copy of the same helper: it sends an operation to the server, pumps the test server until the answer arrives, and returns the typed handler. The copies are identical. Each new test class that talks to the server is likely to paste the helper in again, and any change to how waiting works has to be made in every copy. I want one shared way to send an operation and wait for its answer, usable from any test class, with the tests' behaviour unchanged.

The test class I'm editing has a private static generic `Await<T>`. It takes a delegate that receives a completion callback of type `Action<IOperationHandler, EOpRet>` and returns a `T`. It stores whichever handler the callback is given, calls `RcServer.Pump` until that handler is non-null, and casts the result to `T`. The shop/purchase test class and the slots/vehicles/upgrades test class each hold a word-for-word copy. Most requests in these tests go through it: daily bonus, task refresh, week event data, rewarded ads, chain awards, item refresh, slot and vehicle purchases, upgrades.

The copies only depend on `RcServer.Pump`, so the helper belongs next to `Pump` in `RcServer`. That class already owns the test server loop and `LogIn`, which itself waits for an answer and returns it. A public static `RcServer.Await<T>` with the same signature and body removes the duplication. The call sites keep their shape; they only gain the `RcServer.` prefix. The generic constraint (`class, IOperationHandler`) and type inference from the `SendRequest` return type carry over unchanged, so expressions like `RcServer.Await(...).Response.m_result` still compile to the same typed access.

I also considered a shared base class for the test classes, or an extension method on `Rc`. A base class would tie unrelated test fixtures together just to share one method. An extension on `Rc` wouldn't fit the calls that go through `rc.TryBuyGold` or `rc.TryBuyVehicle`, which already take `rc` inside the lambda. A static helper on the server fixture is the least intrusive choice and matches how `LogIn` is already exposed.

The behaviour must stay exactly the same. The callback ignores the `EOpRet` and records only the handler, and it does not check that the handler was non-null. `Pump` presumably gives up after a while (it starts a stopwatch), and whatever it does on timeout is unchanged. The unchecked cast to `T` remains. Some calls discard the result, which is fine because the method returns the handler only for convenience. One test relies on answers arriving in order: after an item refresh is answered, the purchase is assumed answered too. That still holds because `Pump` is unchanged.

Besides the new method in `RcServer`, I need to delete the private copy from each of the three test classes and prefix every call with `RcServer.`, including those inside the other classes' local helpers (`LogInNew`, `BuySlot`, `BuyVehicle`). Once the private copies are gone, the `using` directives that brought in `Func` and `Action` may be unused in those files. That's harmless, but worth a glance. Any other test class with the same private helper should probably move to the shared one as well, so I should search for other definitions.

No new test is needed, since this is a pure refactor. The existing tests are the check: daily bonus pickup results, task progress, week ranking order, rewarded ads and chain awards, slot and vehicle purchases, upgrades, and shop purchases should all pass as before. That shows the shared `Await` sends, pumps, and returns the same typed handlers the private copies did.